On Mono, importing entries gets stuck. The user loads a file and reviews the entries in the preview dialog, then accepts them. The waiting window that appears during the save never closes. The import should finish cleanly after the user accepts. The waiting window should disappear, and the offer to print the rejected entries should still follow, just as on Windows.

Right now frmImportation opens frmImportationAffichage with ShowDialog and hooks its agSaisieTerminee event directly to Importer(ContinuerImportation). So Importer runs while the preview dialog is still modal. It journals, calls OuvrirFenetreAttente, and saves the entries. Under Mono, a waiting window opened during a modal dialog is never closed again. That is the hang. The fix is to decouple the two steps. The event handler only records the user's choice in a field, m_Importer. Once ShowDialog returns, I call a parameterless Importer if that choice was true, and then Close the form. The Not ContinuerImportation guard moves out to the caller.

Calling Importer after the dialog closes keeps the Windows behaviour the same and avoids touching OuvrirFenetreAttente itself. There are edge cases to check. If the dialog is closed without the event firing, m_Importer stays False and nothing is imported. A refusal also leaves it False. The same waiting-window problem probably affects the table export and import menu paths in frmMain, whose menus also need refreshing after the waiting window closes, so they are handled alongside. A test should confirm that accepting imports exactly once and cancelling imports nothing.